Houses lose their shape when they spawn. A prefab set up as a tall or deep house comes out as a uniform cube-like scale, because every axis ends up equal. Houses should keep their configured proportions and still vary randomly in overall size.

Right now House.Awake takes the mean of the three components of initScale. It multiplies that mean by a random factor between 0.7 and 1.0 and assigns Vector3.one times the result to initScale. So whatever ratios a designer put in initScale are thrown away. The random size variation is the part we want to keep. The fix is to multiply initScale itself by the same Mathf.Lerp(0.7f, 1f, Random.value) factor and then let UpdateModel apply it. That scales every axis together and leaves the ratios alone. I'll rewrite the comment so it describes the new behaviour.

The test should not depend on the random factor, so it should check ratios rather than absolute values. I'll grab the House prefab from ObjectPutter's private prefabList through reflection and set initScale to (1, 2, 3). Then I instantiate it and read the localScale of its "Model" child. y/x should come out as 2 and z/x as 3, to a few decimal places. This probably assumes UpdateModel copies initScale onto that child, so I need to check that.